The private backing field for the active end time is misspelled as `_selcetedActiveEndTime` in the MembershipPoint view model, and the same typo appears in the TeachPlanIn view model. Fix the field's spelling in both places so the code reads correctly and is easier to search. Data binding must not change.

The `SelcetedActiveEndTime` property currently stores its value in a private field named `_selcetedActiveEndTime`. The getter returns that field, and the setter assigns to it and then raises a property-changed notification for "SelcetedActiveEndTime". The field name is simply a misspelling of "selected", and the neighbouring field `_selectedStartTime` is spelled correctly. The TeachPlanIn view model has the same typo in its field, so I'm renaming it there as well to keep the two consistent.

I'm renaming only the private field to `_selectedActiveEndTime`, along with its getter and setter uses. The public property name and the string passed to `RaisePropertyChanged` also carry the typo, but XAML bindings or other callers probably refer to them by that name. Renaming them would quietly break bindings, so I'm leaving them alone. I still need to check for any other references to the old field name, for example reflection or other members in these classes. Behavior is unchanged, so the main check is that the code builds and that setting the property still raises the notification for "SelcetedActiveEndTime".